The engine is the one facade that modules and frontends reach the core through, but it does not offer everything they now need. It has no connectivity information, no analytics, no current-language texts, no list of enabled features, no first-install timestamp from the server, and no way to start a background sync without going through the proceed flow. Starting the app also skips the backend's own launch handling, so launches are not counted. Time-zone offset parsing lives only inside the engine, so other code cannot reuse it. The facade should cover these needs, so that modules and a headless test setup can drive the core through it.

The engine builds a `Configuration`, creates the root directory and a `JsonCacheController` on it, and sets up an `LpWebController`. `Start` sets the state and calls `ProceedApp`, which hands over to whichever module implements `IProceedHandler`. `SetTimeZoneOffset` strips "UTC" or "GMT" from the string, notes a leading minus, parses the rest as a `TimeSpan` with the invariant culture, and stores signed milliseconds in `Model.TimeZoneOffsetMillis`. Everything else a module might want, such as texts, features, connectivity or analytics, has to be fetched from some other singleton or is missing.

I want the engine to be the one entry point. I add `ConnectivityService`, built from `Platform` in the constructor. I also add an `Analytics` instance, `Texts` read from `TextsModule.Instance?.Model`, `Features` passed through from `Model.Features`, and `FirstInstallTimestampFromServer` passed through beside `IsFirstInstallFromServer`. `Texts` is null when the texts module is not loaded, and callers have to accept that. `Features` returns the model's live list, not a copy. The constructor order needs a look: `Platform` has to be usable at the point where the connectivity service is built.

For the time-zone offset I move the parsing into `LpDateTime.TryParseTimeZoneOffset`, so other code can reuse it and the engine only assigns the result when it parses. The behaviour must stay the same. Null, empty or unparseable input leaves the stored offset unchanged. A leading minus after the prefix is stripped gives a negative value. I could have left the parsing in the engine and made it public there, but `LpDateTime` already owns `PartnerNow`, which reads this offset, so it is the natural home. With the parsing gone, `System.Globalization` is no longer used here.

`Start` now calls `BackendModule.Instance?.StartApplication()` directly and discards the task. That lets the backend count the launch before it shows the splash screen, registers, syncs and shows the main screen, which the generic `ProceedApp` dispatch did not do. `ProceedApp` stays for later proceed steps. There are two edge cases. If the backend module is not loaded, `Start` quietly does nothing. Any exception inside the discarded task goes unobserved, so `StartApplication` has to handle its own failures. For the same fire-and-forget use I add `Sync`, which starts `SyncAsync` without awaiting it. Its reply reaches the modules through the normal sync path, so nothing is lost by not awaiting it.

I switch the cache to `LpCacheController` on `core.GetRootDirectoryPath()` and drop the explicit `Directory.CreateDirectory`. I still need to check that `LpCacheController` creates the root itself. If it does not, a fresh install or a test running on a new temporary directory would fail on its first write. Removing `System.IO` depends on that call being gone. Modules that use the old helpers, such as the digital-ordering texts, need updating to the new `LpDateTime` formatting methods and model types.

Tests should run the engine headlessly with a test core and platform. `SetTimeZoneOffset("UTC+03:00")` should store 10,800,000 ms, and "UTC-05:30" should store -19,800,000 ms. After a valid offset, a null string and a garbage string should both leave the value unchanged. `Start` with the backend module loaded should produce the splash-to-main sequence on a recording frontend. `Sync` should return at once and still deliver a sync reply. The engine should also be constructible on a directory that does not exist yet.